When an NFC send starts while an earlier exchange still holds the lock service, the forced-break path always lets the new task run. It does this even if the previous one never let go. Two exchanges can then run against the tag at once, and the semaphore can be released past its limit. Instead, the caller should get the "NFC in use" error. A send cancelled before any try should also end cleanly with error code -1 instead of failing on a missing context.

Today, when the first wait on `_sync` fails, the forced break calls `_st25Service.BreakAllAndCancel()` and then waits 3000 ms. It does both steps twice. Afterwards it sets `loop = true` no matter what the waits returned. So the else branch that throws the in-use error can never be reached. If both waits failed, the task runs without owning the slot, and the `Release` in the finally can push the count above 1.

I'll keep the first break and wait. The second break and wait will run only while `loop` is still false, and the result will stand. If both waits fail, the existing else branch reports that NFC is in use. This keeps the worst case at two 3000 ms waits and drops the blind retry when the slot is already free. The same path exists in `NfcVertoLockService.ExecuteTaskSynchronizedAsync`, so it gets the same fix.

Separately, the result builder guards `ErrorCode` with `context?.` but still dereferences `context.ErrorCode` in the message switch. That throws when the task never ran, for example when it is cancelled as the tag is found. I'll switch on the null-safe value and reuse it in the default arm.

Tests should pin down two things. A second send while the first is still held throws NfcException carrying the "NFC_Error_CurrentlyInUse" text. A send cancelled at TagFound returns ErrorCode -1.